The rotation setter in cGenericMovable wraps each angle using a hand-typed 2π literal stored in an oddly named local. It is hard to read and easy to mistype. The setter should use the framework's standard two-pi constant and keep the same wrapping behaviour. This is part of a wider readability tidy-up.

Today the rotation setter declares a local float caracolPI equal to 6.2831855f. It checks X, Y and Z separately. A component below 0 gains that amount, and a component above it loses it once. The setter then sets updateNeeded. The name says nothing about what the value is, and the literal repeats a constant the framework already provides. I will drop the local and use MathHelper.TwoPi in all nine places. It is probably the same float value, so the comparisons and the results should not shift. I will not write a new named field, because the library constant already says what it means.

The wrapping logic stays as it is. It uses a strict greater-than, it corrects each component only once, and the comment about -0.1 becoming 6.183 stays accurate. A test should pin that example down. It should also check that a value just above 2π comes back just above zero, and that values in range pass through unchanged. Other tidy-ups in the project, such as the cCypher2D field rename, are separate from this file.